The VM service file doesn't resolve `VimException` and `VimClient` cleanly. These names are ambiguous or reach the wrong type from its namespace, and the same problem shows up across several ViCore service files. The file should bind both names to the intended types without ambiguity, so the ViCore implementation assembly builds consistently.

This file already pins several names to specific types through using aliases, such as `ErrorCategory` from the SDK's `VimException` namespace and `ExceptionHelper` from `Sdk.Util10.ErrorHandling`. It does not do the same for `VimException` itself or for `VimClient`. Both names probably can resolve to more than one candidate here. The `VimException` namespace shares the type's name, and other imported namespaces such as the StsBinding or Vds ones may also expose a `VimClient`. The result is an ambiguity or a wrong binding. The sibling files in this effort fix it the same way, so I'll follow that pattern rather than fully qualifying every use site. Changing the imports would risk pulling in new conflicts.

I'll alias `VimException` to the type inside `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`, and `VimClient` to `EvteTo.VimAutomation.ViCore.Impl.V1.VimClient`. Any catch blocks or fields using these names then bind predictably. There's no behaviour change, so the check is that the project compiles. Catch clauses for `VimException` should still catch the SDK exception type. It's still worth a look at whether any other ambiguous names remain in this file.